The chain-of-command extension for AxPurchLine.setName calls the next implementation through an opaque hashed helper name, and so do the SalesLineType extensions. A reader cannot tell which method is being chained to. The next-call should use a readable name that says which method it forwards to, and behaviour must not change.

In the setName extension I read the sales line with DLWWPEParmSalesLine(_this). Then I call AxPurchLine.AxPurchLineCoCHelper.__nc1014530439eb76c1fa20d55(_this) to run the standard logic. After that, if sal.Name is not empty, I override it with _this.parmName. The hashed identifier gives no clue that it is the next call for setName. The same pattern shows up in the SalesLineType extension for syncPurchLine, createArgumentsForProductionOrderForm, initSourcingOrigin and the other methods. So I plan to use setNameNext and keep each call's arguments and position as they are.

The helper classes have to expose these readable names, or the calls will not resolve. That part still needs a look in the other files. Renaming only some of the call sites would break the build, so every caller of the old names has to move at once. A test should confirm that setName still runs the base logic first. It should then confirm that a non-empty sales line name overrides the default and an empty name leaves the default alone.